The dialogue test in the UiB suite tries to cover too much at once. Besides the skip button, it checks how a line is shown and that the view advances by itself, both tied to fade and auto-advance timing. The test should cover only one thing: pressing skip on the game's dialogue view ends the running dialogue and removes its UI. Its name should say exactly that, so a failure points at one behaviour.

Right now the test builds the dialogue prefab with its three canvas groups, a `Line` text child and `autoAdvance` switched on. It starts the "Intro" dialogue, feeds the view a "Kiki: Hello there" line through `RunLine`, and steps the engine 0.6 seconds. It then expects the text to be set and the panel and text alphas to be at 1. After one more second it expects the line's completion callback to have fired exactly once, and only then does it press skip. So a change in fade length or auto-advance delay breaks a test that is supposed to be about skipping. Other UiB tests are being narrowed the same way, each to a single behaviour it can state plainly, so this fits the pattern.

I'm dropping the line-display and auto-advance part entirely rather than loosening its timings, because loose timings would still tie skip coverage to presentation details. I keep the canvas group wiring, since the view probably touches those groups when it shuts down. The `lineText` and `autoAdvance` setup goes, because nothing left in the test needs it. After starting the dialogue, the test should still assert `IsDialoguePlaying` is true. It then calls `OnSkipClicked` on the view found under the manager and steps the engine once. What it must pin down is that `IsDialoguePlaying` is false and that no `TALNENIXDialogueTextLineView` is left in the manager's children.